Remove redundant casts and temporaries in the execution handlers. When the slice end for a document chunk is computed, an explicit int cast is applied to a value that is already the right type. That noise obscures the bounds logic, so the code should read plainly and behave exactly as it does now.

The slicing code clamps the chunk end to the bytes actually held. It takes ExtractedSourceDocument.FileData.Length when that is less than WriteEnd, and WriteEnd otherwise, then passes the result by ref as i1 into Helper.GetByteChunk. FileData is a byte array, so Length is already an int, and the (int) cast on that branch does nothing. Dropping it keeps the comparison and both branches the same. The result is still an int assigned to i1, which must stay an int local because it goes by ref. An array over 2 GB would need LongLength, but that case is not in play here.

The same cleanup applies in related code. The (string) casts on Folder?.DestinationID appear redundant, which probably means DestinationID is already a string. The UTF-8 byte temporary for MimeContent can be inlined. None of this should change behaviour. A chunking test with FileData.Length both below and above WriteEnd should pass and confirm the clamp.